Pressing G next to an object does not act exactly once per press. On a slow frame one press can take effect twice, and on a very fast frame it can be lost entirely. Each G press should act exactly once, whatever the frame length, so that picking things up, opening objects and triggering traps behave reliably.

The interaction checks in ObjectControlAnim, ObjectControlAnim2, ObjectControl2 and MagicTrapControl run inside the player trigger callbacks. They test Input.GetKeyDown(KeyCode.G) alongside GameManager.Instance.interactButton. GetKeyDown is true for the whole rendered frame, but trigger callbacks follow physics steps. A long frame runs several steps, so one press is seen several times and, for example, picks up the crystal and then drops it again. A short frame runs no step, so the press is never seen. Reading the key in the callbacks cannot fix this, because the frame rate causes the mismatch.

I will latch the press in GameManager.Update and hand it over in GameManager.FixedUpdate, which copies the latch into a public flag and clears the latch. The flag then holds for exactly one physics step. A press from a step-less frame carries over to the next step, and a multi-step frame sees it only in the first step. Probably GameManager's FixedUpdate must run before the trigger callbacks in that step. I think Unity orders it that way, but it is worth confirming. Every G check in these scripts needs the swap. interactButton stays as it is.

The test should press G in a 0.04 s frame, which runs two steps, and expect a single toggle. It should then press G in a 0.01 s frame, which runs none, and expect the press to still register.